When the recommended artists list reloads during personalisation, artists the user has already picked come back as fresh entries, so they no longer look selected and selection state drifts. Also, clearing the artist search can leave the busy indicator stuck on. Both should behave correctly.

Right now the recommendation loader builds RecommendedArtists from brand-new ProfileCategoryItem objects. In the genre branch they come straight from the GetCategoryItemsApiRequest response. In the fallback branch each one is made with ProfileCategoryItem.FromArtist. Any artist already in SelectedArtists gets replaced by a different instance, so the view loses its selection. Comparing by Id inside the selection code instead would mean touching every place that reads selection. The simpler fix is to reuse the existing object: for each result, look for a match in SelectedArtists by Id and use it if found. I require a non-null Id so that entries with no Id never match each other. Shuffling still works on the merged list.

In the search handler, the empty-text path resets SearchText but probably never clears IsBusy, so I set it to false there. Tests should check that a selected artist in reloaded results is the same instance in both branches, and that an empty search leaves IsBusy false.